The script for CCalneFen_WriteResultsToHDF5TaskModelGross declares only a small set of namespace imports. Some types that scripts of this kind are expected to use, such as services, unit types, output and result types, and task types from other GALDALOR assemblies, cannot be referred to by short name. The script should import the namespaces it needs, in line with the other rule scripts in the same update, so that it compiles and can be maintained without fully qualified names.

Right now the header imports a narrow set of namespaces: ShipRules.Common, the scantlings alias Brix, RuleInterfaces.MELVENIX_RV5, BRIX.Rules and its Tasks namespace, the HullModel and CrossSection namespaces, PrescriptiveCalcComponent, HullGirderCalcComponent, and a few System and Microsoft namespaces. The class derives from TaskDiagramBase. Code that writes gross-model results probably reaches into services, units, scantling-calc output, and project result types. None of those namespaces are open today, so each such reference would need a full name or would fail to resolve.

The other scripts in this batch are taking the same approach and widening their using lists, so I'll do the same here instead of qualifying names at each use site. I'll add Common.Services, the Rule UI, services and parameter namespaces, Brix.Units.Dm.Mechanical, Scripting.Prescriptive, Scantlingcalc.Output, Enum.PennWEB, Nomogram, the PanelHammer and MRB web-client types, CalcComponentCommands, MaintenanceUI.Logic, CorrosionCalc.RuleInterfaces, Hull.Tasks, and the Arrange project and results namespaces. The existing using directives, including the Object alias and the static StaticHullFunctions import, stay where they are.

The main risk is ambiguity. Opening this many namespaces can bring in two types with the same short name. Object is already pinned by its alias. Other short names, especially Task-like or Result-like types across the Tasks and Results namespaces, still need a check. Each new namespace must also be reachable from the script's reference set. The check is that the script compiles with no ambiguity errors and that the task still writes its HDF5 output as it does now.